Procedure-log sync silently skips guarantors with large ids. Both the full sync and the incremental update walk guarantor ids in fixed windows that stop at 30000, so any procedure whose guarantor id is above that ceiling never reaches the proclog endpoint. Practices with many accounts are therefore missing procedures, and the gap grows as new guarantors are added. Every guarantor should be covered no matter how high its id, and the batching by id range should stay the same.

Today GetProclog loops i from 0 while i < 30000 in steps of 1000 and filters with f.guarid >= i AND f.guarid <= i + 1000. UpdateProclog does the same in steps of 10000. The last window in GetProclog ends at 30000 and the last in UpdateProclog also ends at 30000, so ids above 30000 are never selected. The comment above GetProclog says so directly. That fixed ceiling is the cause. Nothing about the query itself is wrong.

One option is to raise the loop limit, but that only moves the ceiling. Another is to look up the maximum guarid first and loop up to it, which adds a query and changes how many windows run. I prefer to keep the loop and the window sizes exactly as they are and make only the final window open-ended. When i + step is below 30000 the upper bound stays i + step. Otherwise it becomes int.MaxValue. For GetProclog that is the window from 29000. For UpdateProclog it is the window from 20000, since 20000 + 10000 is not below 30000. Because int.MaxValue is concatenated into the SQL as a plain integer, guarid should compare cleanly, though I should still check its column type. The comments in both methods need updating so they describe the open last window. The one on GetProclog currently says higher ids are never queried.

A test should check that guarantors with ids such as 30000 and well above it are posted by both methods. It should also check that the windows before the last one keep their old bounds, for example 28000 to 29000. The last window should then start at 29000 for the full sync and at 20000 for the update, with no upper limit.